The parameter identifier enum now lives in the shared Common enums, but the parameter classes in the EFDC Parameter namespace still name it through the local `Enums.Parameters`. This covers suspended sediment, thermal, extinction, Secchi depth, bed temperature, tidal amplitude and the time-varying fields. As a result, these classes no longer point at the shared type and the project does not build cleanly. Every such reference should resolve to the shared enum. Each parameter should keep the same identity it has today, so lookups by id and output reads return the same data as before.

Every parameter class in this file passes its identifier to its base constructor through `Enums.Parameters`. `NoncohesiveSedimentWC` passes SND, `ExtinctionCoeff` passes Ke, `SecchiDepth` passes SDEPTH, `TidalAmplitude` passes OceanTide, and each `TimeVaryingField` subclass passes its field id. Beyond the constructors, three other places use the identifier. One is the else branch in `NoncohesiveSedimentWC` that calls `m_out.ReadData(Enums.Parameters.SND, ...)`. The other two are the helpers in `Thermal` that look up the CONC and WQV parameters with `m_model.GetParameter`. These are all ordinary uses of the enum, but they name it through the local `Enums` class instead of the shared one.

The parameter id enum is being consolidated into the common layer, so `Enums.Parameters` should no longer be the spelling used here. Neighbouring code is already moving the same way. `TotalBedShear`, `BiotaHeight`, `BiotaLayersPenetrated` and the output reader's `AddParam` calls all switch to `Common.Enums.Parameters`. This file has to follow, or the constructor signatures will disagree with the base classes. `Thermal(Model, ...)` and `TimeVaryingField(Model, ...)` both take the id as a parameter, and their types have to match what `WaterColumn` and `Parameter` now expect.

I am writing the full `Common.Enums.Parameters` at each use rather than adding a using directive or an alias. The reason is that `Enums` is still needed locally for other members. `Thermal` sets `Group = Enums.Group.WATER_QUAL`, and that reference stays as it is. Importing the common namespace would probably give two things called `Enums` in scope, and every bare `Enums.` reference would then be ambiguous or resolve to the wrong class. An alias would work, but the other files use the explicit form, and keeping one spelling across the project makes the eventual cleanup a simple search. So the rule is narrow: change only references to `.Parameters`, and leave `Enums.Group` and any other local enum alone.

Edge cases are mostly about not over-editing. `ReadData` and `GetParameter` now take the common enum type, so their call sites must pass the qualified member. The `as WaterQuality.WaterQuality` cast after the WQV lookup has nothing to do with the enum and stays. The comments about ClassOption being forced to 0 and about iWQS staying null describe behaviour that does not change. `PressureField` still carries the Desc "Wind Field", which looks like a copy slip. It is outside this change and I am not touching it here.

Other files need the same treatment: the remaining parameter classes in this namespace and the WaterQuality sub-namespace. The output and model code that registers or reads by id also needs a look, anywhere `Enums.Parameters` still appears. A project-wide search for the old spelling is the way to confirm nothing is left. Any remaining use will either fail to compile or, worse, silently bind to a leftover local type if one still exists.

A test should pin identity, not just compilation. Each constructed parameter should report the same id member as before: `ExtinctionCoeff` gives Ke, `BedTemperature` gives TEMB, `WindField` gives WindField. `m_model.GetParameter(Common.Enums.Parameters.CONC)` should still return the concentration parameter that the thermal helpers depend on. A non-cohesive sediment read at a non-initial time index should return the same SND values from the output file as it did before the move.